One test that runs the energy-for-one-month calculation builds its office project data by clicking through the project-data and monthly-energy config dialogs inline. This duplicates setup that other tests probably repeat. The test should use shared office-data setup so these steps stay consistent and live in one place.

Right now the test builds a one-room model and then drives two dialogs by hand. In "ProjectData" it finds the "listBoxData" ListBox, selects the first item whose text contains "Office", and clicks "buttonOK". Then it runs "EnergyFor1MonthConfig" and just clicks OK. Only after that does it assert that "EnergyFor1Month" succeeds with OkAnalyticalSpaces. The comment above the setup describes what that data means: 5-day weeks, 12 heating hours, and set-backs of 4 K on weekdays and 6 K on weekends. Writing the dialog plumbing inline means any change to dialog names or the list text has to be made in every copy.

I'll replace the block with a call to a helper in this test class, OfficeData(b), that takes the builder and does the same two runs. Since the change touches only this file, the helper has to live here. It needs a check that it keeps the same order: the ProjectData selection comes first, then the config OK. The assertion on "EnergyFor1Month" stays as it is. The test should still pin down that the office data leads to a succeeded result.